Big-skill behaviour has three faults. Cancelling a big skill mid-way leaves the camera unreset, though the code's own comment says it should reset when the skill was still running. Attacks started through the big-skill pre-behaviour path do not record which attack index is in use. When the jump ends, a missing camera object can throw and stop the attack from starting.

In deactiveImmediatelyInner the method first handles the case where m_running is true: it stops any jump path still running, and that block probably also clears m_running. Further down, the camera reset is guarded by another check of m_running. The comment there says the reset should happen only if the skill was still running, since onStateEnd already clears the flag after a normal finish. By the time that second check runs, the flag has probably been cleared, so resetCamera seems never to be called on a cancel. I will capture the flag in a local at the top of the method and test that local later, instead of reordering the cleanup, which the jump-stopping logic may depend on. In the branch that triggers BIGSKILL_PRE, m_currentAttackIndex is never assigned from attackIndex, so later attack logic probably reads a stale index. The other branch likely already sets it, and it still needs a check. I will assign it there as well.

onJumpEnd writes to cam and camera without checking for null. If either is missing, it throws before startAttack runs. I will guard each one on its own so startAttack still runs. Tests should cover three things: cancelling a running skill resets the camera, the pre path records the index, and ending a jump with null camera objects still starts the attack.